The physical card member page no longer compiles. The shared loading wrapper it calls now takes its delay under a different parameter name, and extension methods it relies on moved to another namespace. The page needs to build again and keep its 200 delay before the loading prompt appears.

The page loads the activity list inside the shared loading wrapper. The lambda sets ActivityList and returns true, shows "加载中，请稍候...", and passes the delay as the named argument delayTime: 200. That parameter is probably now called showLoadingTimer, so the named argument breaks the build. I'll switch to the new name rather than pass 200 positionally, because a positional value could silently land in the wrong optional parameter. I'll also avoid adding a compatibility overload for the old name, which would just leave two spellings around. I still need to check that the helper treats the value with the same meaning and unit as before.

The extension helpers, such as the GetDescription call now used from DALLALIN.RMS.Common.Extends, seem to live in that namespace now. Pages using them need the import, so I'm adding DALLALIN.RMS.Common.Extends here, as other pages are doing. The check is a clean build, with the activity list still loading behind the delayed prompt.